When Android rebuilds the managed wrapper for an existing microphone button, the button breaks. It is set up with the application context instead of its own, and it inflates and adds a second copy of its layout on top of the one already there. Its pressed look can also stay stuck when a touch is cancelled instead of released. A rebuilt button should look and behave exactly like the original.

The MicrophoneButton constructor that takes a javaReference and JniHandleOwnership runs when the runtime builds a new managed peer for a Java view that already exists. Today it passes Application.Context to Initialize, so theming and resource lookups can differ from the view's real context. Initialize also always inflates widget_mood_menu_record and calls AddView. The Java view already holds that layout, so the button gets a duplicate child. The fix is to pass the view's own Context. In Initialize, if ChildCount is above zero I reuse GetChildAt(0) as contentView, and I call AddView only when its Parent is null. ValueBar and the play button view get the same change, using a ChildCount check there.

Separately, the touch handler calls SetTapVisuals only for Down and Up. When a gesture is cancelled, for example by a parent taking over a scroll, the button stays in its pressed state. I add Cancel to that condition. SetTapVisuals receives e.Action, so it probably needs a look to confirm that it treats Cancel like a release rather than like a press. Tests should check that a rebuilt peer ends up with exactly one child that is the same content view, and that a Cancel event restores the normal visuals.